In the generated player scene the sheet does not read as a grid. Each row should sit one row height (30) below the one before it, so that a cell in Row1 lies directly under the same column in the Header. Within a row the ACTION cell and the column cells should follow one another at one column width (120) apart. Today the rows and cells are not reliably laid out that way, and the spreadsheet view is hard to use. The scene builder should produce this layout on its own, and a test should hold it in place.

Right now `SheetRowPrefab` gives each child a fixed offset with `At`. The ACTION cell goes at -7 * 120, and each column cell at (i - 6) * 120. This assumes a row that is 15 * 120 wide and centred. The row object, though, already carries a `HorizontalLayoutGroup`, and the `Rows` container carries a `VerticalLayoutGroup`. So the hand-set positions are either overwritten or they clash with the layout groups, and nothing keeps them right if the number of columns or the row width changes. The container that `Sheets` uses as `rows`, which is also the ScrollRect content, is created with `UI` and not anchored, so its rows probably do not start from the top edge.

I will stop positioning the cells myself and let the layout groups arrange them. I will drop the `At` calls on ACTION and on every SheetCell, because the horizontal group already places them in sibling order. I will also pin the rows container with `Pin(..., 0, 1)`, which probably anchors it to the top so the vertical group stacks rows downward. Working out the right offsets by hand would be the other way, but it duplicates what the layout groups already do. The same approach probably fits the drop-down menus and the XML tree content, which should also get vertical layout groups so their children line up.

The SheetsTests case should pin down two things after opening a sheet. First, Row1/AUTHOR sits exactly 30 below Header/AUTHOR. Second, Row1/EMAIL is 120 to the right of Row1/AUTHOR. The existing checks on the Actions visibility and the row Number should still pass, since sibling order and child names stay the same.